The field copy-and-paste path in the document verification view no longer fits the helpers it calls. The view calls `VM.FindCreateNewField` with an argument name that the method does not declare. It also finds each table's chosen row count by comparing field Ids, so a pasted table can pick up another table's setting when two tables share an Id. Copying and pasting fields, including tables, needs to build again and to apply exactly the row count chosen for each table. The copying behaviour should otherwise stay as it is.

When fields are copied, the view works out a new position for each one, scaled by zoom and offsets. It reads the shape from `field.Rec.BlockInfo.Shape` into a local declared as `BasicPoly?`. A table is marked as copied before its row count is checked, then its row count is looked up in `tableRowCounts` with `FirstOrDefault(c => c.Key.Id == field.Id)`. If no entry matches, the result is the default pair with value 0, and the table is skipped. New fields come from `VM.FindCreateNewField` or `VM.CreateNewField`. Both `FindCreateNewField` calls pass the fallback parameter definition as the named argument `paramDef:`, and only when `ParamDefId == 0`.

The named argument is the build problem. The parameter on `FindCreateNewField` is probably called `pd`, so both call sites have to use `pd:`. Nothing else about them changes: same value, same condition, same position in the call. I am also declaring the shape local as plain `BasicPoly` so it matches the property it is read from and the parameters it is passed to. I still need to check whether `BasicPoly` is a struct. If it is, the nullable form would have been a separate type, not just an annotation.

For the row count, matching on `Id` is the weaker key. Fields that have not been saved yet probably share a placeholder Id, and then two tables in one selection would collide and `FirstOrDefault` would return the first one's count for both. The dictionary is keyed by the `FieldInfoHierarchy` instances themselves, so comparing `c.Key == field` ties each table to its own entry. A possible catch is the case where the dictionary was built from different instances than the ones being copied. In that case the lookup falls back to the default pair, and the table is skipped as if "None" had been chosen. I need to confirm where `tableRowCounts` is filled.

Other files in the same view are being adjusted to the current helper signatures too: static `GetRowSizes`, `Tools.IsZeroOrigin` and the `ManipulateTableAsync` signature. Those have to compile together with this one. A test should copy two tables that carry the same Id but have different row counts and check that each pasted table gets its own count. It should also check that a table set to zero is skipped and that copied fields that are not tables still come out at the same scaled positions.